Building joins in the select query builder is clumsier than it should be. A plain inner join works with just a table name and alias, but as soon as a caller also needs to mark the table as temporary, the join type must be written out even when it is the usual inner join. Joins to temporary tables, and registering a join mapping, always need every argument, even when the caller has nothing special to say. Callers should be able to leave out the join type (meaning inner) and other trailing arguments whenever the usual values are what they want.

Today the select builder offers two routes for an inner join. There are short AddJoin overloads, for a string table name and for an enum table name, that take only the table and alias and forward with JoinType.Inner. Beside them are the full AddJoin overloads, where `type` is required and only `isTemporary` has a default. So a call like AddJoin(table, alias, isTemporary: true) does not compile: it cannot reach the short overload, and the full one still needs `type`. AddTemporaryTableJoin always needs an explicit JoinType, and TryAddJoinMapping needs both `previousGroupAlias` and `isTemporaryJoin` on every call.

I want one signature per shape, with defaults, rather than more overloads. If I gave the full AddJoin a default for `type` and kept the short overloads, a two-argument call would still bind to the shorter overload, so I would have two routes doing the same thing. Instead I drop the short overloads and default `type` to JoinType.Inner on both full AddJoin methods. Two-argument calls then bind to the full method with an inner join and `isTemporary` false, which is what the short overloads forwarded to. Named `isTemporary` without a type also becomes legal. AddTemporaryTableJoin gets the same inner default. TryAddJoinMapping defaults `previousGroupAlias` to an empty string and `isTemporaryJoin` to false. I still need to check that JoinsMapping.AddJoin treats an empty previous alias as "no previous group".

Some edge cases need care. The string overload and the generic overload constrained to Enum stay apart, because a string never satisfies the Enum constraint, so dropping the short overloads should not create ambiguity. Source callers keep compiling. But optional values are baked in at the call site, and the two-parameter methods no longer exist, so any already-compiled assembly that called the removed overloads has to be rebuilt. I should search the solution for AddJoin calls with exactly two arguments to make sure they now resolve as expected. TryAddJoinMapping keeps its null-conditional on JoinsMapping, so it still returns null when there is no mapping.

Tests should pin down these points. AddJoin(table, alias) with a string and with an enum produces an inner, non-temporary join, the same as an explicit JoinType.Inner call. AddJoin(table, alias, isTemporary: true) produces an inner temporary join. AddTemporaryTableJoin(table, alias) renders as an inner join. TryAddJoinMapping(join, tableName) passes an empty alias and false through to JoinsMapping.AddJoin.